When a dialog opens another dialog (for example, the BD print dialog showing its progress window, or a message box), the inner window is owned by the main window rather than by the dialog that opened it. When that inner window closes, keyboard focus goes back to the main window, which the outer dialog still keeps disabled. The user loses the keyboard until they click the dialog. The inner window should belong to the dialog that opened it, so that focus returns there.

Right now UiShowDialog always picks UiSystem.MainForm's native Form as the owner. It calls ShowDialog(owner) when that owner is visible and is not the dialog itself. For a nested dialog, that owner is wrong. The main form is disabled behind the outer modal dialog, so when the inner one closes, activation returns to a window that cannot take input. I want the owner to be the topmost visible modal form other than the control being shown. I find it by taking the last open form that is Modal and Visible, and I fall back to the main form when there is none. Excluding the control itself matters because it may already be listed in OpenForms. Mono asks the window manager to reactivate the owner, which may not happen without one. So after ShowDialog returns, I explicitly focus the owner's ActiveControl, or the owner itself if it has none, under the same owner checks.

The test should copy the print flow. It opens BdPrintUiModellForm as a dialog. From a timer, it opens a WinFormsForm dialog through UiSystem.ShowDialog, records that form's Owner when it is Shown, and closes both. Then it asserts that the owner is the same as the print dialog.